The backup restore dialog in the main window still depends on the backup library's Datensicherung record and on several data-layer namespaces, although it only needs to show which backups exist and let the user pick one. The window should work with plain backup identifiers, without referencing the backup, printing or REST libraries.

Right now the restore path sizes the dialog to 520 wide and asks service.GetAllDatasavesFromDB() for a List<Datensicherung>. It passes that list to vm.SetData and reads SelectedVersion only after the user confirms. The window itself never uses the record's fields. The dialog only needs something it can display and hand back as the chosen version. Because of that type, the file imports InventoryDBLib.Sicherung and EFDBConnection.Sicherung. It also carries Business.Drucken, InventoryBibliothek.RestAufrufe and Common, which probably serve nothing here anymore. The result ties the UI to one backup implementation, even though the EF and ADO service registrations are chosen per school program.

I'll have the service hand back a List<string>, probably one version label per backup, and drop the now-unused usings. I prefer this over moving Datensicherung into a shared entity project, because the UI shouldn't know the backup record at all. This means changing the service interface, each implementation behind it, and the dialog view model's SetData signature together. A test should check that the strings the service returns are the ones offered in the dialog. It should also check that the chosen string comes back as SelectedVersion unchanged.